The workset move command keeps its preview-or-apply decision in a boolean called `mode`. That name reads like a string holding the mode rather than a yes/no "should I apply" flag, so it is easy to misread where the model actually gets changed. Please give it a name that says what it means. Behaviour, payload format and JSON output must stay exactly as they are.

In the workset move handler the payload is split into tab-separated lines. An "M" line sets `mode = f[1] == "apply"`, and the last such line wins. "T" lines add category/source/target rows. Later, `if (mode)` gates the transaction, and the result JSON writes `mode ? "apply" : "preview"`. The variable is a bool, but the name suggests an enum or string, and the JSON key is also "mode". Because of that, a reader can't tell at a glance that true means "apply". I'm renaming it to `apply`, which matches the `apply` flag already used in the room-finish and sheet-duplicate handlers, so the command handlers read alike.

I considered turning it into a real mode enum or string. That would touch the parsing and the output formatting for no gain, since there are only two states and anything other than exactly "apply" already means preview. So this is a pure rename at four sites: the declaration, the assignment from the "M" line, the gate around the transaction, and the ternary that feeds the JSON "mode" field. The wire key stays "mode" and its values stay "apply"/"preview". The exact-match rule and the untrimmed source name are untouched. A test should confirm that an "M\tapply" payload still performs moves and reports "apply", and that any other or missing mode line reports "preview" and leaves the model unchanged.